The Qualcomm HSPDSCH code-usage composer still takes its message and producer identities from the old Qualcomm-local identity tables, while the other Qualcomm composers are moving to the shared identity repository. As long as this composer depends on the old tables, they cannot be retired, and its declared dependencies can drift from what the rest of refinement uses. It should declare and match its four HS decode-status packets and its producer through the shared repository. Its decoding behaviour must not change: the same packets are accepted, and code counts come out exactly as they do today.

The composer has two places that identify its input messages. One is the attribute list on the class: four ComposerDependency entries and a ComposerProducerIdentity entry. The other is the Receive chain inside the composer task, where each IsMessage predicate checks one packet type. Both currently use names from Qualcomm.MessageIdentityTable.MessageName.HsDecodeStatus, such as HsdpaHsDecodeStatus, HsdpaHsDecodeStatus2, VersionV2.Single and VersionV4.MultipleVersionContents, and the producer comes from Qualcomm.ProducerIdentityTable.Default. That nested table is the thing I want to retire. The sibling composers, CQI feedback cycle, CQI repetition factor, GSM C/I and the EPS RSRQ/RSSI ones, are all moving to NORRIRA.IdentityRepository.MessageIdentity and ProducerIdentity, so this file has to move with them.

I will pick the repository entries by the packet class each Receive handles, not by the old nested path. The VersionV4.MultipleVersionContents entry guards QualcommHsdpaHsDecodeStatusPacketVersion3, so its replacement is QualcommHsdpaHsDecodeStatusPacketVersion3 even though the "V4" in the old name suggests something else. The same rule maps the other three to QualcommHsdpaHsDecodeStatusLogPacket, QualcommHsdpaHsDecodeStatusLogPacket2 and QualcommHsdpaHsDecodeStatusLogPacketVersion2. The producer becomes ProducerIdentity.Default, which keeps this composer on the default producer as before. I am not switching it to Qualcomm the way the RSSI/RSRQ composers do. The attribute and the predicate for the same packet must name the same identity. If they differ, the composer is scheduled for one message and filters for another, and that packet stops producing output with no error. I also need to confirm that each repository value matches the numeric identity the old table gave, because the decoder stamps incoming messages and dispatch compares those values.

Could I cast the old enum into the repository type, as the RSRQ composer does with QualcommMessageIdentity? That keeps a dependency on the table I am trying to remove, so here I use the repository names directly.

Once the repository names are in place, the bare InformationElement.Hspa.CodeUsageInformation and InformationElement.HspaPdschCodeUsageCurrent references are risky. This code sits in NORRIRA.Refinement.Qualcomm.Hspa, and a partial name like that resolves against whatever InformationElement is nearest in scope. It probably now collides with something reached through the identity namespaces, such as the repository's InformationElementIdentity area or a Qualcomm-side member. Qualifying every one as NORRIRA.InformationElement removes the ambiguity without adding a using alias at file level. That covers the container, carrier and stream construction in all four content handlers, the CalculateNumberOfCodes and AddCodeCount calls, and the CarrierInfo parameter of UpdateCarrierInfo.

Nothing else in the logic changes. The pre-edition-3 path still rebuilds the offset indicator as high * 2 + low before calling CalculateNumberOfCodes. The V4 path and UpdateCarrierInfo still use FINumberOfCodes directly, and V5 still passes the raw group and offset bytes. All paths still add codes only when the count is above zero. The V6 handler still creates two carriers when DualCarrierEnabled is set and one otherwise, with one stream each, and increments TotalCodeCount per sample. The shared base task stays first in the Choice.

Tests should pin down that the composer declares exactly these four message dependencies and the default producer. They should check that feeding one packet of each of the four types reaches its handler and produces container output. Code counts should match the current results for a known sample: for example, high 1 and low 0 give offset 2, and a zero count adds nothing. A dual-carrier V6 sample should still yield two carriers. A quick grep should also confirm that no references to the old MessageIdentityTable or ProducerIdentityTable remain in this project, since other files are changing alongside.